When a device dies while a background scan is being stopped, the stop-and-wait loop never notices. It keeps polling until the status leaves Running, which may never happen. The loop should detect the dead-device error the status query reports and stop waiting, so a disconnected device can't hang the stop path.

Right now the stop routine calls StopIOBackground and then loops while Status equals GalsarenDaq.Status.Running. Each pass checks IsDeadDeviceErrorCode(errorCode) and otherwise polls status through either ulSynchronizer.GetStatus or CbwApi.Instance.GetIOStatus. Both calls throw away their return value, so errorCode stays 0 and the dead-device branch can never be taken. The existing comment even says so. If the device disappears, tmpStatus may never leave Running, and the loop probably spins forever.

The smallest fix is to assign the result of each status call to errorCode. The next pass through the loop then sees the failure and takes the dead-device branch. That keeps the existing branch structure rather than adding a separate timeout. Both the synchronized and the direct paths need the same assignment, or only one mode would be covered. I also need to reword the comment. I still need to check what the dead-device branch does, and that both calls really return the UL error code. A test should simulate GetStatus returning a dead-device code while the status stays Running, and confirm the loop ends in both modes.